Replies from the adapter arrive as text lines, and some carry hex data such as "41 0C 1A F8" while others are plain messages like "NO DATA" or a version banner. The parser has no way to tell the two apart or to turn a data line into bytes. Both are needed to read responses reliably.

The parser helpers already read lines and KEY=VALUE settings, but nothing turns a reply line into bytes. I'll add a static method that strips spaces and tabs, rejects an odd digit count, and parses each pair with byte.TryParse using NumberStyles.AllowHexSpecifier and the invariant culture. Returning null for anything else gives callers a single check that separates data from status text. I prefer TryParse to a throwing conversion because message lines are routine, not exceptional, and catching an exception on each one would be noisy. Spaces are optional, so packed replies parse too.

On edge cases, "41 0" fails on odd length. "NO DATA" and "ELM327 v1.5" fail because they contain non-hex characters. An empty or whitespace-only line yields an empty array rather than null, so callers probably need to check for that. Carriage returns are not stripped, so lines should arrive already trimmed by the line reader, which still needs a look. A test should pin down exactly these cases.